The comments above the client's play tests start with references such as "Job 3:", "Jobs 84 and 6:" or "Job 12, loot:". These numbers point to a work list that a reader of the tests cannot see, so they tell nothing about what a test covers. Some of them also name jobs in an order that no longer means anything. Each test comment should open with what the test checks in plain words, and say nothing of job numbers. The descriptions that follow should stay as they are, because they already say what the game does.

In SessionTests, each comment above a [Fact] opens with a job tag before the description. "Job 3" is the one for character creation. "Jobs 84 and 6" heads the function menu and Quit test. "Job 6" marks the settings' Back to login, "Job 4" the role list and "Job 5" the reconnect. There is also an inline "Job 2" on the login notice check inside the function menu test. The rest of each sentence already states what is checked: the empty-name warning, the refused seeded name, the level-8 in-game notice and so on. The tag is the only part that depends on outside knowledge. I drop each tag and capitalise the word that now opens the sentence, so "A new account gets character creation", "The system button opens…", "When the game server drops…". I change no wording after the tag, because those descriptions match the asserts and I should not reopen them.

A tag should not become a single-word heading where a plain sentence works. Some of these comments sit in the same series as neighbours that only carry a number, and those need care. In other test files, "Job 12" heads several comments and is the only thing that groups them. There I keep the grouping by putting the topic in its place: "Gathering and the main line's ore step", "Gathering, second part", "Loot:". A summary that reads "The rest of jobs 9 and 10" becomes "The rest of the NPC talks and tasks". Other files in the test project probably carry the same tags, and they still need a look so that no "Job N" is left behind.

This is a comment-only change, so no assertion, test name or attribute such as [Collection("Play")] changes, and no new test is needed. The check is that the Client.Tests project still builds and the same tests run. A search for "Job " across the tests should then come up empty.